The number-parsing helpers in this class are hard to read because their locals have names that say nothing: `val` holds the separator position, `d1` and `d2` hold the whole and fractional parts, `d2_val_digs` holds a digit count and then a divisor, and `c_sample` holds the culture's decimal character. Anyone checking how "3.05" or "-2.5" is parsed has to decode each name first. Please make the parsing, sanitising and decimal-truncating helpers read clearly, including their doc comments. Parsing and truncation results must stay exactly the same for every input.

`UnsafeTextVal` returns 0 for an empty string or a lone "-". Otherwise it counts characters up to the first ',' or '.', and the counter doing that is called `val`. If there is no separator, it converts the whole text. If the separator is the last character, it removes it and converts. Otherwise it converts the part before the separator into `d1` and the part after it into `d2`. It then divides `d2` by ten raised to the number of characters after the separator, negates it when the text starts with "-", and returns the sum. The doc comment above the method describes this using `d2`, so the comment is tied to the current names.

The problem is readability, not behaviour. `val` is an index, not a value. `d1` and `d2` say nothing about which part is which. `d2_val_digs` is first a digit count and then overwritten with the power of ten. The same `val` counter appears again in the decimal-truncating method further down. In the sanitising method, `c_sample` is the decimal character taken from formatting 0.1, and `value1` is a temporary that only exists to be returned.

My plan is to rename, not restructure. `val` becomes `separatorIx` in both methods, `d1` and `d2` become `wholePart` and `fractionPart`, and `c_sample` becomes `decimalSeparator`. For the divisor I use `fractionDivisor`. It still holds the digit count for one line before becoming the power of ten. I could split that into two variables, but keeping one variable matches the existing flow and keeps the change to naming. I also drop the explicit `(double)` cast on the `Math.Pow` argument, because an int converts to double on its own, so the call is unchanged. In the sanitiser I return the result of `System.Convert.ToDouble(safeValue)` directly instead of going through `value1`. I considered replacing the hand-rolled parsing with `double.TryParse` and a culture, but that would change results for some inputs, and the goal here is behaviour-identical clarity.

Every branch must compute exactly what it did before: no separator, trailing separator, a normal fraction, and a leading minus. The existing comments about leading zeros ("3.05" giving 5/100) and about sign handling ("-2.5" giving -2 - 0.5) stay true after renaming, so they stay as they are. The truncation method keeps its `num.Length > decimals + separatorIx` test and the same `Remove` arithmetic. Only the name changes there.

Beyond the code, the doc comment on `UnsafeTextVal` has to say `fractionPart` instead of `d2`, or it would describe a variable that no longer exists. No other file changes with this. The renamed identifiers are all locals, so nothing outside these methods can depend on them.

Tests should pin down current results so the rename is provably neutral. For `UnsafeTextVal`: "3.25" gives 3.25, "3.05" gives 3.05, "-2.5" gives -2.5, "7," parses via the trailing-separator branch, and "", "-" and plain integers behave as before. For the sanitiser: input starting with a separator gets "0" plus the culture's decimal character, and only the first separator is kept. For truncation: a value with more decimals than requested is cut to the requested count.